The shop tests cover buying a package only by calling the server directly with a receipt. Nothing checks what a player actually goes through. That path is: tap a package row's buy button, see the package popup with the right title and items, pick an item, confirm, and then close the popup. It also matters what happens when the store reports the purchase as unpaid. Nothing should be granted, and the package should stay on offer.

Right now the test finds the "2600001" row under the Package tab's UIGrid and asserts `IsShowPackageItem(2600001)`. It then jumps straight to `NetworkManager.Instance.Call(... "ShopService.buyPackage" ...)` with a made-up receipt. The popup, its asynchronous loading, the confirm box and the pre-purchase server check are never exercised. A broken button or popup would therefore pass unnoticed. I want to drive the UI the way the rest of this test does, with `SendMessage("OnClick")`, rather than calling the popup's methods directly, because the wiring is what is under test.

The popup's item grid loads asynchronously. I'll wait with `EngineLoop.RunUntil` for the "ItemCount/1/Grid/1490011" slot, bounded at 300, and give a message if it never appears. Then I check the title against `DataPackageShop.GetByID(2600001).GetNAME()`. I tap the slot, confirm through `Box().twoButton2`, and let `Answered()` settle. After that the last server call should be "ShopService.checkBuyPackage". The mail count should be unchanged and the package still shown. Finally, "Func/btnBack" should deactivate the popup.

This block has to run before the receipt-based `buyPackage`, which probably consumes the package. The fake store in the test host probably needs to answer "unpaid" for this flow. That, and the popup's lookup name under `CommonUIManager`, still need a look.